Several local names in the point-list class are misleading. In Add, the variable named partCount actually holds the index of the last part, not a count. In the removal path, nIndexInthePart is oddly cased. These names should say what they hold, so readers don't misread the logic. Behaviour must stay exactly the same.

In Add, partCount is set to Parts.Count - 1. That makes it the index of the last part, which is where points always go. When no part exists yet, the method adds an empty list and sets the variable to 0, then appends the point at that position. The name "count" invites an off-by-one misreading, since a reader may expect Parts.Count itself. I'll rename it lastPartIndex, which describes what Parts[...] is actually indexed with. I'm not restructuring the method, for example by computing the index after the empty check, because that is a behavioural refactor beyond a naming cleanup. The old Japanese comment mentions the count of point groups and probably needs a look too. Further down, I'll fix the casing of nIndexInthePart to nIndexInThePart.

Both are locals, so there are no callers to update. The same pass of renames is going through other files in the project. Nothing observable changes. Existing tests should confirm three things. Adding to an empty collection creates exactly one part. Adding otherwise appends to the last part. Removing the last point of a part drops that part.